The XpressNet PC throttle in the BiDiB monitor does not work under Mono on Linux. Nothing arriving on its serial port is ever processed, and the default address file is not found because its path only works on Windows. Even where data does arrive, each frame's payload is stored in the wrong ring slot, so messages come out mixed up. Frames with a bad XOR byte are acted on as if they were valid. The throttle should receive and parse frames correctly on both Windows and Mono, and it should ignore corrupted frames so that line noise cannot trigger commands.

Right now the serial setup subscribes `DataReceviedHandler` to `XPPort.DataReceived` on every successful call. Calling it twice therefore adds a second handler. Under Mono that event is never raised at all, so the handler never runs and the throttle stays deaf. The parameterless `Init()` also passes "data\\XPMelderAddress.xml". On Linux the backslash becomes part of the file name and no directory separator is seen, so the file is not found. A forward slash works on both platforms, so I switch to that.

Since Mono gives me no event, I read the port from a thread of my own. It starts once, guarded by `ReadThread == null`. That guard also replaces the handler-accumulation problem, because re-running the setup no longer stacks readers. The loop checks `IsOpen` and `BytesToRead > 0`, calls the existing `DataReceviedHandler` with the port and a null event args, and sleeps 5 ms when there is nothing to read. The handler already marshals `XPExtractMsg` onto the window's thread, so parsing stays on the UI thread as before. Polling is preferable to a blocking `Read` here because the port can be closed and reopened while the thread lives; probably from the stop path for the throttle. Checking `IsOpen` avoids an exception from `BytesToRead` on a closed port. Any exception from a close mid-read or a disposed window is swallowed, and the loop carries on. I mark the thread as background so it never keeps the process alive. I should confirm that `DataReceviedHandler` never dereferences its event args.

The parser has a real bug. When a frame closes, its count goes into `XPMsgFiFo[XPMsgHead][0]` and only then does head advance. That means the frame still open always lives at `XPMsgHead`. Payload bytes, however, are written to `prevHead`, which is head minus one and wraps to 511. That slot is the previous, already finished frame. So every frame's bytes overwrite its predecessor, while its own slot keeps only a length. I write payload into `XPMsgHead` and bound-check against that slot's length, keeping the `msgsize` overrun guard. The old remark about stray bytes before the first marker landing in slot 511 no longer holds. Such bytes now go into the head slot and are overwritten or ignored once a real frame starts there, which needs a quick look to confirm.

`XPMsgXOR` is already accumulated per frame, restarting at the first stored byte, but nothing ever reads it. Because the last byte is the XOR of the others, a good frame XORs to zero. At frame close I record `XPMsgXOR == 0` in a per-slot flag, `XPMsgCRCok[XPMsgHead]`, before head moves. `ProcessMSG` then requires that flag in addition to the 0xff/0xfe marker test, so bad frames are skipped silently.

The flag array has to be allocated with the same 512 slots as `XPMsgFiFo` wherever `Init` builds the ring, and declared as a field. I need `System.Threading` for the thread. The new throttle glue and the tests elsewhere call `Init` with an explicit path, so the path change matters only for the parameterless overload.

Tests should feed raw bytes through `XPExtractMsg` and pin down several things. Two consecutive frames must each end up in their own slot with the right length. A frame with a correct XOR byte must be dispatched, and the same frame with one bit flipped must not. Repeating the serial setup must leave exactly one reader. Finally, the default `Init()` must find the address file when run under Mono.